After an append, the instance header (status, revision, current step) does not follow the event stream. Queries and lists therefore show a stale state. Observers are also not told that the instance changed. After each successful append, the header should match the stream and a state-change notification should fire.

The append path in WorkflowEngineContext writes the events, applies them to get the new state, and saves a snapshot if needed. Then it returns an AppliedInstanceCursor with the new state and revision. The header is never refreshed at that point. The runtime tests expect a header showing Running at revision 2 after a start, and Completed once every activity is done. The header update has to happen in this method, because every append goes through it, tick appends included. If it lived in each caller instead, the tick runner would be missed.

I take the current step from the top frame's NodeRef, or null when there are no frames. I upsert a WorkflowInstanceHeader with the definition's id and version, the new status, that step and newRevision. An upsert error is returned just like a snapshot error. The events are already in history at that point, so a retry has to cope with it. The notification goes out only after the upsert succeeds, so observers never see a state the header lacks. Tests should check the header's status and revision after a start and after completion, and that the notification is raised.